The transporter module has no persistence yet. It starts as a bare domain module, but a host cannot store or read trucks, tasks, points, trips or records. We want the host to choose a database provider and get working tables. Trucks should be found by device number. Those lookups should be cached, since tracking data looks trucks up constantly. Device numbers must not be shared between trucks. A trip should load together with its task, truck and start point. A configurable table prefix must apply to every table. All of this needs to be covered by tests.

Right now the test class has one check: the domain module starts with its shared module and the DDD domain module loaded. Nothing tests storage, because there isn't any. The new Entity Framework Core module, with its context and the truck repository, needs tests. They must run without a real database server and without depending on each other.

I'll add a shared startup helper that builds an ABP application for a given module. It turns telemetry off through the command-line args and registers the context on SQLite with an in-memory data source. An in-memory SQLite database lives only as long as its connection. So the helper resolves the context, opens the connection itself, and then calls EnsureCreatedAsync. The context is taken from the root provider. The repository resolved the same way probably gets that same instance, which keeps the open connection shared. I want to confirm that before relying on it. Each test gets its own application, so it also gets its own memory cache and database. Nothing carries over between tests. A small truck factory keeps the constructor arguments out of every test.

The repository rules need exact pinning. A lookup by device number returns the matching truck, and an unknown number returns null. Misses are deliberately not cached, so a truck registered later is still found. Hits are cached until RemoveCacheAsync. The sharp case is a device number that changes. I'll insert a truck as A, look it up once to fill the cache, switch it to B and update it. Asking for A must still return it from the cache. After the A entry is removed, A gives null and B finds the truck. That test records the staleness as the defined contract, so callers know they must evict after a change.

CheckDeviceNoAsync should report a clash only when another truck holds the number. The host reads it that way: it prints whether DEV-001 is taken by a truck other than Truck 2. So a fresh id with "A" must be true, and the owning truck's own id must be false. Without that, editing a truck would always report its own number as taken.

For trips, I'll add a task, a point, a truck and a trip that references them, save, and then clear the change tracker. Without the clear, relationship fixup from already-tracked entities would fill the navigations, and the test would pass even if the mapping were broken. After the clear, loading the single trip with Include on Task, Truck and Point has to return the right names from the database.

The table prefix is a static that OnModelCreating reads. EF caches the model, so a prefix set after the first model is built would be silently ignored. The test therefore builds a context outside ABP with EnableServiceProviderCaching(false), so it gets a fresh model. It asserts seven entity types, one per DbSet, each named "Test" plus the CLR type name. A finally block restores the old prefix so other tests don't see the change. Because the value is static, it is worth checking whether these tests can run in parallel with others that build a model. The host program also moves to the EF Core module on SQLite with a connection string from configuration, so the startup pattern here matches what a real host does.